The code that reads the cluster output file and builds the display table uses names that hide what it is doing. The list parsed from the first header line is called `clusternum2`, which is easy to confuse with `clusternum`, the set of clusters to show. Its index is `ws_counter`, and the flag that marks a "NONE" line is `isdeleted`, even though nothing is deleted. Anyone changing the separator-column logic has to work out each name first. Please give these variables names that match their roles, with no change to the table that is produced.

The routine reads a header line whose first field is `field_step` and whose remaining fields go into `clusternum2`. From how they are used, those fields are the number of columns in each successive group. After the field-name line, `next_step` starts at `field_step` plus the first entry. Each time the column index reaches `next_step`, the code adds separator columns, adds the named column, and moves `next_step` forward by the next entry while `ws_counter` is still below the list's count. When filling rows, `ws_counter2` and `itemid` do the same walk to decide where a "|" separator goes and how far to shift back into `lineInfo`. Separately, `isdeleted` is set on the first "NONE" line and cleared on the next data line, where `showStep` is incremented. So it really means that the current cluster has ended.

Nothing here is functionally wrong. The problem is that the names mislead. `clusternum2` sits next to `clusternum`, which is checked with `Contains(showStep)`, and a reader could easily take them for two lists of the same kind when one holds group sizes and the other holds cluster indices to display. I am renaming `clusternum2` to `group_sizes`, `ws_counter` to `group_counter`, `ws_counter2` to `group_counter2`, and `isdeleted` to `cluster_ended`. I am leaving `isnonsep`, `showStep` and `clusterID_counter` alone. Their meaning is either clear enough or would need more study than this change warrants.

I could go further: restructure the two separator walks into one shared helper, or switch `ArrayList` to a typed `List<int>` and drop the repeated `Int32.Parse(...ToString())`. Both would change behaviour at the edges, for example when parsing happens or how a malformed header fails, and they would make this harder to review. A pure rename can be checked by eye as behaviour-preserving. Only the names change; the loop bounds, the guards and the `itemid` arithmetic that adds `group_counter2` stay exactly as they are. I also fix the stray extra indentation on one increment line while I am in that block.

These are all locals of one method, so nothing outside the file should refer to them. I still need to check that the method does not use any of the old names further down, past the part I am editing. If it does, those uses must be renamed too or the build breaks. `clusternum` itself stays as it is.

The best test compares output: take a sample input with several column groups and interleaved "NONE" lines, and check that the generated table is unchanged. That means the same column names, including the "seperator" columns, the same "|" cells, the same truncated first `field_step` fields, and the same set of rows for each `showStep`. Cases worth including are a header with a single group, where the guard on `group_counter` stops further advances, and consecutive "NONE" lines, where only the first one should flip `cluster_ended`.